The tutorial tests cover the opening guide, the sequence tutorials and the tenth stage's story, but nothing checks the second stage's pointers. For a player who has passed only the first stage and is past the opening guides, these pointers lead from the main menu to the map, then to the stage list, then to the second stage's slot. Players can miss that path, so it should be checked: with no guide running, each pointer should be shown at its step.

The headless host does not yet register the component that drives these pointers, so a test cannot reach them. I need to add the SpecialTutoialCompo object, spelled that way, to the host's scene. Its three pointer fields go to objects under the main menu's normal-mode button, the map's first theme (Level1), and the Stage2 slot in the stage list's BetterGrid. Each of the three pointer objects starts inactive. That way the test proves the component turns them on, rather than passing because they were never hidden. I add a host comment saying they appear once the line-up's guide is done, the second stage is next and no guide runs. That matches my reading of the component, but I should check its conditions before writing them down.

For the test, I log in a returning player whose only progress is passing stage 1 with 3 stars. That should leave them past the opening guides, and CurrentStage should be 2. I check the main-menu pointer first, then tap NormalModeButton and check the map pointer. Then I press Level1 and check the stage-list pointer. Finally I assert that HeadlessEngine.Errors is empty, to catch missing references in the component. I also widen the header comment of the file to list the second stage's pointers.